The mimic mod cannot yet read several private game fields it needs. It has to know which grabbed physics object an enemy rigidbody touched and where, which physics object hurt an enemy, a player's current health, a flashlight's base intensity, and the names the gameplay manager keeps for players. Behaviour built on this state cannot work until the mod can read these fields the same way it reads the others. If a game update renames one of them, it should show up in the mod's existing check of reflected fields rather than failing silently at runtime.

This class holds static readonly FieldInfo handles made with AccessTools.Field for private members of game types such as EnemyHealth, EnemyRigidbody, PlayerAvatar, PlayerCosmetics and PhysGrabber. Next to those handles is a table of pairs, each a readable "Type.field" name and its FieldInfo. It is probably walked at startup so that any field reflection could not resolve gets reported. Today nothing reaches EnemyHealth's onObjectHurtPhysObject, EnemyRigidbody's onTouchGrabbedPhysObject and onTouchGrabbedPosition, PlayerHealth's health, FlashlightController's baseIntensity, or GameplayManager's playerNames. The new mimic behaviour in the other files needs all of them.

My plan is to follow the existing pattern exactly. I add one static readonly FieldInfo per member, named TypeName plus field in PascalCase, such as EnemyHealthOnObjectHurtPhysObject and PlayerHealthHealth. I put each one next to its siblings. The EnemyHealth field goes after the hurt-color fields and the two EnemyRigidbody ones go after the onTouchPlayerAvatar handle. PlayerHealth, FlashlightController and GameplayManager get their own short blocks after PlayerCosmeticsColorsEquipped, before the PhysGrabber group. I could call AccessTools.Field or Traverse inline where each value is used, but that would skip the central validation table and look the field up again on every call. Keeping all reflected access here means a renamed field is caught in one place, and callers share cached handles.

Each new handle also needs its own entry in the validation table, with a string that spells the real field name exactly: "EnemyHealth.onObjectHurtPhysObject", "EnemyRigidbody.onTouchGrabbedPhysObject", "EnemyRigidbody.onTouchGrabbedPosition", "PlayerHealth.health", "FlashlightController.baseIntensity" and "GameplayManager.playerNames". I place the entries in the same order as the declarations so the two lists stay easy to compare. If I forget an entry, a null handle would only fail when the feature first runs, which is the problem the table exists to prevent.

There are edge cases. AccessTools.Field returns null rather than throwing when a member is missing, so callers still have to deal with a null handle, or trust that validation ran and disabled the feature. I still need to check how the existing validation reacts to a null. The field types matter to callers and not to this class. The touch fields probably hold a PhysGrabObject and a Vector3, health is probably an int, baseIntensity a float, and playerNames some collection. Callers must cast GetValue results to the right type, and I need to confirm those types in the game assembly before writing the casts. GameplayManager is probably a singleton, so callers need the instance, not null, when calling GetValue.

Outside this file, the code that uses these handles has to be written. That includes mimic logic reacting to being hit by or touching a grabbed object, reading player health, adjusting flashlight intensity from its base, and picking names. I also need to confirm that the GameplayManager and FlashlightController types resolve from the assembly the mod already references. That is probably true, since the other game types resolve.

For tests, the most useful check iterates the validation table and asserts that every FieldInfo is non-null against the current game assembly. That would pin down all six new names and fail loudly after a game update. A smaller check can read PlayerHealthHealth from a real PlayerHealth and confirm the value casts to the expected type.